When I log out from the 2 Digit screen while the 120 Cards game is loaded, the 120 Cards window stays open and its timers and option polling keep running. Logging out should stop and close whichever game windows are actually loaded, so nothing is left running after logout.

In the logout path of FrmGame_2Digit, once Logout() succeeds and IsLogin is cleared, there is a GAME_120_CARDS_LOADED block. It sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions, then calls Close, but it does all of this on My.Forms.FrmGame_120Digits. That looks like a copy of the GAME_120_DIGITS_LOADED block that follows it, with the form name never changed. So the 120 Digits form gets stopped twice when both are loaded, and when only 120 Cards is loaded, the default-instance accessor probably creates a fresh 120 Digits instance just to close it. Meanwhile FrmGame_120Cards is never touched. The fix is to point that block at My.Forms.FrmGame_120Cards. I still need to check that FrmGame_120Cards exposes the same three members, and that the other game screens' logout handlers don't carry the same slip.

A test should log in, get 120 Cards loaded, and exit from the 2 Digit screen. It should then assert that the 120 Cards form is closed and its stop flags are set, and that no 120 Digits form was created along the way.